Invoices sent to Lexware come out wrong in two ways. Text-only lines without a price are not carried over as text lines. Refund or correction vouchers are booked as ordinary sales vouchers instead of credit notes. Both should map to the correct Lexware types so that documents and bookkeeping come out right.

When building lines in LexwareInvoiceBuilder, the loop checks each item's Type against "sales". On a match it adds a bare LexwareLineItem with only Type, Name and Description, then skips the pricing logic. That is backwards. Sales lines need quantity, price and tax, so they should reach the pricing path. The short, priceless form fits Lexware's "text" line type. I'll change both the comparison and the emitted Type to "text", and keep the case-insensitive match. As a result, sales items now fall through to the full mapping below the check, which I should re-read to be sure it handles them.

The bookkeeping voucher built with the "-R{sequence}" suffix is a reversal or refund, yet it carries Type "salesvoucher". It should be "salescreditnote". Other files probably touch the same types or their callers, and those still need a look.

Tests should pin down three things. A "text" item of any casing yields a text line with no price. A "sales" item yields a priced line. The refund voucher has type salescreditnote and the expected voucher number.